In the cost form's initialisation, the local that holds the active job and job-class lookup tables is called simply `dataSet`. That generic name hides what it holds, and it reads poorly next to the form's other data. Anyone maintaining the loading of the job and job-class combo defaults has to trace the calls to learn what the set contains. The variable should have a name that says it carries the job lookups. The behaviour of the form must not change: the same tables load with the same filters, and the combos get the same defaults.

Today the method sets the period combo to index 0. It then creates a local DataSet named `dataSet` and loads DM_JOB and DM_JOB_CLASS into it through `TableManager.LoadTableByFilter`, using the filter "ACTIVE=1". It binds `cboJob_Id` and `cboJob_Class_Id` to those tables with `Set`, and sets each combo's EditValue to the first row's JOB_ID or JOB_CLASS_ID when the table has rows. The only issue is readability. The name `dataSet` is the type name in lower case and says nothing about what the set holds.

I am going to rename the local to `jobDataSet` at every use in the method. I considered splitting it into two sets, one per table, since each combo uses only one table. But `Set` takes the whole DataSet plus a table name, and one shared set for the two related lookups is fine. Splitting would change how the data is held for no gain. A pure rename keeps the behaviour the same.

The edge cases stay exactly as they are. The row-count guards that stop an index into an empty table stay in place, and so does the existing comment that an empty table leaves the combo unset and makes the Id properties return an empty string. The comment about `LoadReportPeriod` returning at least one period is unrelated to this rename. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I should still check the method for any later use of the old name that I might miss. The compiler will catch one anyway.

Testing can only confirm that nothing changed. After initialisation, both combos should default to the first active job and the first active job class. With an empty table, the matching combo should stay unset.